The test harness can only answer message boxes. When a test triggers a Save As dialog, nothing answers it, so the test stalls. We want to test saving the preview page of the current edit as a PNG. For that, a test must be able to pick the file path the dialog returns, or cancel the dialog, and then check the saved image and the restored layout.

Right now AnswerBoxes goes through Application.OpenForms. It only acts on visible forms whose type name is "MessageBoxForm": it records msgbox_text into Messages and sets DialogResult to OK. Every other form is skipped. So a save dialog opened by btnSaveWebPage would stay open. The new save-page test needs to reach the point where Status shows "保存成功" and a Bitmap can be loaded from the chosen path.

I'll add a public SaveAs string to the Harness module, next to Messages and Form, so tests can set it just like they read Messages. The dialog is probably a form whose type name is "DialogForm" and whose title is "Save As". I'll match on those, plus Visible. If SaveAs is Nothing, I click its Cancel button and skip the rest of the loop body. Otherwise I put the path in the editable ComboBox (DropDownStyle DropDown) and click Save. I drive the real buttons rather than setting DialogResult, so the dialog fills in its FileName itself. One open point: whether a Save button exists under that text and where the filename combo sits in the dialog still needs a check. Also, SaveAs keeps its value across test cases, so a later dialog would reuse the path.